Some small things in the mobile views are misleading or noisy. A comment about the ScrollView assumption understates what happens without one. An opacity fade passes float literals where doubles are expected. A notification loop keeps an outdated per-iteration copy. They should read clearly without changing behaviour.

The delayed callback calls GetFirstAncestorOfType<ScrollView>() and then ScrollToAsync on whatever comes back. The comment says that without a ScrollView there is "nothing to scroll", which reads as a harmless no-op. The lookup probably returns null in that case, so the chained call throws. I am rewording the comment to say exactly that. Whether a null guard belongs here still needs a look, but it would change behaviour and is outside this tidy-up. In EnableStep2, FadeTo takes a double opacity, so 1.0f and 0.5f only get widened. Both values are exact in float, so switching to 1 and 0.5 changes no value. It just drops the needless float suffix.

The notification settings page copies the foreach variable into a local so each Toggled lambda captures its own item. Since C# 5, each foreach iteration already gets a fresh variable, so the copy is redundant. I can name the loop variable item directly. A test should confirm that Step2 still fades to full and half opacity. It should also confirm that toggling each cell passes that cell's own setting, not the last one, to OnNotificationSettingsToggledAsync.